A build cannot tell whether a project node's stored content is newer than what it compiled last, because a solution offers no way to reach its storage or to persist its content tree. Builds need to check a stream's existence and last-write date, and to save tree changes such as build metadata back to the project file.

Today ISolution lets callers resolve a content node by Uri and close the solution, and ISolutionStorage is an empty marker interface. A build that wants to skip worksheets whose source has not changed cannot ask whether a node's stream exists or when it was last written. It also cannot write back the metadata it records on nodes, because nothing persists the tree. I would rather expose these on the interfaces than have callers cast to FileBasedSolutionStorage. That way build code stays independent of the file layout.

So ISolution gains a SolutionStorage property and Save(). ISolutionStorage gains StoragePath, ExistsStream and GetStreamDate, which take a stream name of the form "/project/folder/.../name". The implementations also have to change: the file-based storage maps stream names to files and writes the tree back, and the solution delegates Save to WriteContent. Tests should check that a saved tree, metadata included, reads back the same. They should also check that a missing stream reports false for ExistsStream.